Reporting several messages as non-spam without bulk mode sends the wrong reports. After the first report goes out, each replacement blank report is addressed to the spam address list whatever report_non_spam says, so ham reports reach the spam desk. Those replacements should go to the same list as the first report. The named-property lookup also frees its input buffers only partly, and it reads a returned pointer through a 32-bit value. Tests should also cover messages with several broken headers, and how rebuilt content fields merge into the original headers.

In the non-bulk branch of the reporting loop, each message is attached and sent right away, and a fresh blank report takes its place. The comment there says so openly: the replacement always goes to the spam list with a fixed "Spam Report" subject, whatever report_non_spam says. The recipients come from pSettings.address_list.Split(';') with no check of the flag. So a non-spam run of several messages sends the first report to the ham list and the rest to the spam list. That is the bug.

The smallest fix is to pick the list the same way the first report does. The recipients become report_non_spam ? ham_address_list : address_list, and the comment should say the replacement goes to the same list as the first, with a fixed subject. I could pull recipient building into a shared helper. But the loop already repeats the message setup inline, so a local choice keeps the change small and easy to review.

While I am in this file, the cleanup in the named-property lookup needs work. Marshal.DestroyStructure only releases what the structure's fields point to. It does not free the block itself, so lpInputValPtr, grPtr and lpInputNamesPtr leak on every call. Each needs a Marshal.FreeHGlobal after its DestroyStructure. The buffer that MAPI returns stays with MAPIFreeBuffer. Reading the count through propsReturnedPtr.ToInt32() + 4 throws an OverflowException in a 64-bit process when the pointer does not fit in 32 bits, so I will use IntPtr.Add(propsReturnedPtr, 4) instead.

For the tests, the existing report test should call ReportSelectedMessages with the non-spam flag true, once with send_as_attachment on and once with it off. It then checks that every Sent Items entry after the first two reads "ham@reports.example.net Non-Spam Report", and that the total is 5. After that I set sent_items and run a spam report. The check is that the Outbox is empty and Sent Items still holds 5. The header-repair test uses only one broken header today, which cannot catch a repair that stops after the first. I will add X-Two and X-Three, each with an unfolded continuation. The expected text then has every continuation tab-folded, in order, right up to MIME-Version.

FixRebuiltMIME needs its own test. It takes the original headers, and a rebuilt MIME text by reference. The test pins down that it returns true, and that the result keeps the original non-content headers (Received, Subject) in their order. The original Content-Type and Content-Description are dropped. The rebuilt Content-Type and Content-Description are placed under the original headers, and then come the blank line and the body. The rebuilt From and MIME-Version do not carry over.